The OpenID login module no longer builds against the updated OIDC client library we depend on. The library now reports token expiry differently, expects extra front-channel parameters in another form, and no longer offers the flow and response-mode settings we set and list. Sign-in should compile and behave as before: the identity-provider hint still reaches the login page when configured, the time left on the access token is still counted against local time, and the client settings shown for diagnostics list only what the library still exposes.

Today the remaining-time helper hands `AccessTokenExpiration` from `_RefreshResult` or `_LoginResult` straight to `DateAndTime.DateDiff` together with `DateTime.Now`. That only works while the expiry is a plain `DateTime`. The updated library probably returns a `DateTimeOffset`, so I convert it. `DateTime.Now` is local, so I take `LocalDateTime` and not `UtcDateTime`. Mixing a UTC value with a local "now" would skew the count by the machine's offset. The comment's caveats still hold: DateDiff counts interval boundaries crossed, the result is cut to int, a past expiry gives a negative value, and with neither result present the helper still returns 0.

The login request currently passes the IdP hint as an anonymous object in `FrontChannelExtraParameters`. The library now wants a typed parameter collection, so I build a `Parameters` from `IdentityModel.Client` with a single "IdpHint" entry. That needs the extra using. The key keeps the same name the anonymous property had. It is still sent only when `_Config.IdpHint` is non-empty, and it stays null otherwise. A dictionary-style collection is what the property accepts now, so there is no other sensible shape for it.

`OidcClientOptions` no longer has `Flow`, `ResponseMode` or the enums behind them. I drop the FormPost and AuthorizationCode assignments from where the options are built. I also drop the matching entries from the key/value list that reports client settings. Otherwise that list would not compile. Inventing placeholder values would only mislead anyone reading the diagnostics. The other options stay as they are: client id, secret, scope, redirect URIs, the embedded browser and the policy with `RequireAccessTokenHash` off. With the explicit flow and response mode gone, the library's own defaults decide them. I still need to check that our identity provider accepts the redirect the library now produces, since we previously forced form post.

Other call sites that read login or refresh results, or anything else touching `AccessTokenExpiration`, still need a look for the same `DateTimeOffset` change. Anything that consumed the diagnostic list and expected "Flow" or "ResponseMode" keys needs checking too.

A test should pin these down. The remaining-time helper should give the expected minute count for a token expiring a known span ahead. It should give a negative value for an expired one. Both answers should hold on a machine whose zone is not UTC. The login request should carry an "IdpHint" parameter exactly when the config has a non-empty hint. The settings list should still contain ClientId, ClientSecret, Scope, RedirectUri and PostLogoutRedirectUri.